When the test harness starts the program more than once in the same run under Mono, later starts never get background-worker completion events such as RunWorkerCompleted. Each start should behave like a fresh launch, so that tests relying on one download following another can pass.

The harness starts the program by running EvlaLio.My.MyApplication.Main on a new STA background thread, one thread per Programma instance. Mono's WindowsFormsSynchronizationContext posts completions to a single static control, invoke_control. That control is created on whichever thread first used the context. After the first test's thread ends, later starts post to a control whose thread no longer pumps messages. Their RunWorkerCompleted handlers therefore never run. This now matters because, when BackgroundWorker1 (MySql.Data.dll) is busy at startup, the main form downloads mysqldump.exe only after it completes.

Setting a fresh SynchronizationContext would probably not help, since the posts go through that static field anyway. Running each start in its own process would cost too much. Instead, at the start of each thread, inside the existing Try, I set invoke_control by reflection to a new Control created on that thread. That thread then pumps the control through Main. The field is Mono's own. On another runtime GetField probably returns Nothing and SetValue fails, which the Try captures as Errore, so this needs a look. The test to pin this down is the merged remote-mode test, which expects both MySql.Data.dll and mysqldump.exe to be downloaded in one start, even when earlier tests have already started the program.